Finding and locking remittances each take a save provider from the shared pool and never give it back, even when the CNR fails validation and nothing is done. With repeated searches and locks the pool can run dry. A provider should be taken only when it is actually needed and returned every time, on success and on failure.

Today both findRemittance and lockRemittance take an IRSaveProvider from REnvironment.Current.SaveProviderPool as their first step. Then they validate ScriptState and the CNR. Neither method ever disposes the provider. In findRemittance the search runs in a transaction that the finally block always rolls back, but the provider stays checked out. In lockRemittance the early returns on an empty or invalid CNR leave a provider that was never used. So does the save/commit try, whether it succeeds or fails through ShowErrors and return. I expect Dispose is how a provider goes back to the pool, but that is worth confirming in the pool implementation.

My plan is to take the provider as late as I can. In findRemittance that means inside the valid_cnr branch, just before BeginTransaction. In lockRemittance it means right before the try that saves and commits, after all the validation returns. In findRemittance I call Dispose in the existing finally, after Rollback, so the transaction is closed before the provider goes back. In lockRemittance I add a finally to the existing try and catch, so the error path that returns after ShowErrors also releases the provider. I prefer this to wrapping each method body in a using block, because it keeps validation failures from touching the pool at all. A test should check that a failed validation takes no provider, and that each successful or failing find or lock returns exactly the one provider it took.